The export test class keeps its own private helpers: one drives the whole export flow through the UI (open the sample, untick Notes, open Export Options, pick the type, set the output, click Convert Now, wait for the export thread), and one creates a fresh temp folder. New tests for uploading to an IMAP server need exactly the same flow, and they should not copy it. The wanted outcome is one shared export driver and folder maker that every test class can use. The existing export tests should keep behaving exactly as they do now.

Today ExportTests holds two private static helpers. Export(radio, output, more, prepare) builds a Dialogs object and opens the sample OLM through Ui.Open. It runs the optional prepare callback and unticks the Notes node in treeViewLeftMenu. It then registers a ConvertForm handler. On its first call the handler clicks the chosen radio button and runs the optional more callback. It sets Program.ToPST, Program.MBoxSingleFile or Program.AllOutputLocation the way Browse would, fills txtOutput and clicks btnConvertNow. On later calls it waits until the thALL thread exists and has finished, then closes the form. After that the helper clicks btnSave, hides the main form, disposes the dialogs and returns them. NewFolder makes a uniquely named "export_" directory under the temp path.

I'm about to add IMAP tests. They go through Export Options too, this time through its Upload to Cloud (Imap) choice, with the account dialog answered by the test. They need the same open, untick and click sequence, and the same wait on thALL, and probably fresh folders as well. Private members of ExportTests can't be reached from another test class. The choice is between copying about forty lines of delicate UI driving or moving them somewhere shared.

The Ui static class already holds Open, Get, Node and SelectFolder, so it is the natural home. I'll move Export and NewFolder there as public static methods. Inside Ui the calls no longer need the Ui. prefix, so Ui.Get and Ui.Node become plain Get and Node. The signatures stay the same, optional parameters included. That keeps every call site a simple rename to Ui.Export and Ui.NewFolder, including the named prepare: arguments in the attachment tests and the positional more and prepare pair in the ignore-empty-folders test. I considered a shared base class for the test classes. But the tests are separate xUnit classes, and ImapTests already takes an IClassFixture for its server, so a static helper sits better with what exists.

Behaviour has to stay identical. The started flag, the order of prepare before unticking Notes, and the rule that sets Program.MBoxSingleFile only when rdMBox is picked and rdSingle is checked all move over unchanged. The other radio cases, rdEML, rdEMLx, rdMSG and rdExtractAttachment, still fall through to AllOutputLocation. The handler still returns false until the thread finishes. Ui will need the usings that Export depends on, such as System.Threading for Thread and System.IO for Path and Directory, plus whatever namespace ConvertForm and MainForm live in. That still needs a look.

Once the move is done, ExportTests should be left with only the test methods and its own private helpers, such as the Property reader used by the MSG test. I'll check that no other place in ExportTests still calls the old private names. I'll also check that ExportTests keeps the usings its own tests need, like Thread possibly becoming unused there.

For verification, the existing ExportTests cover PST, EML, EMLX, MSG, both MBox modes, attachment extraction and the ignore-empty-folders path. They should all pass unchanged after the calls point at Ui. That shows the moved helper drives the same flow. The new ImapTests will then pin down that the shared helper also works when the output is an upload rather than a path on disk.